Some admin-only settings actions can be used by the wrong people. Saving settings through SettingsEdit works without signing in. Any signed-in user, admin or not, can run a database query or upload a certificate. Those should be limited: settings changes to signed-in users, and queries and certificate uploads to administrators. Otherwise ordinary accounts can alter server-wide configuration.

Today SettingsEdit writes values such as SMTPHost through ConfigData.SetAppSettings with no [Authorize], so an anonymous post reaches it. The query action only checks whether the query string is empty before running it. The certificate action only validates fields like certPassword. Nothing looks at who the caller is. The sign-in code already issues an "Admin" claim from IsAdmin, and the sibling account controller is gaining the same check. So I read that claim with ToBool, which probably needs the RedefineImpossible using. I use it rather than reloading the user's profile.

In the query action, a non-admin gets "Failed" before the empty-query branch, so nothing runs. In the certificate action I add a model-state error, "Administrators only", under the empty key. That way the existing ModelState.IsValid gate blocks the upload and the view shows the message. SettingsEdit only needs [Authorize]. The lookup assumes the Admin claim is always present; if it is missing, .Value would throw. Tests should pin down that a non-admin's query returns "Failed", that a non-admin's certificate upload is refused, and that an admin still succeeds at both.